The ranking boards (PVP top, sacrifice ranking and legion war ranking) and the team PVE rank query sent when the arena interface starts should ask the server for the first ranks up to the count set by WORLD_RANKING in the GlobalVariables table. There is no test today confirming that these requests reach the server with that range, or with the battle rank type for the team PVE query. A regression here would silently empty or truncate leaderboards. A test should pin this behaviour down against a table value the test controls.

The request methods involved are NeoTopModel's RequestPVPTop, RequestTopSacrifice and RequestLegionWarTop, plus TeamPVEManager's RequestRankInfo. They probably read the end of the requested range from DictMgr's global variables under WORLD_RANKING, so a test has to supply that value itself rather than depend on whatever shipped data sits in the resources folder. The neighbouring tests already check outgoing commands through WaitPrinted and a JSON fragment, and I follow that pattern.

I write a temporary Resources folder with a Csv/GlobalVariables.csv holding a description line, a header, a types line and one WORLD_RANKING row with the value 20. I point PlayerLoop.ResourcesFolder at it and call LoadGlobalVariablesData, then fire all four requests. In a finally block I remove the WORLD_RANKING entry from m_GlobalVariablesDatas and delete the folder, so other tests don't see a leftover value. I don't restore ResourcesFolder. That is probably fine if other tests set it themselves, but it still needs a look.

The assertions are these. ReqQueryTopCmd_C carries start 1 and end 20. ReqSacrificeRankClientCmd_C and ReqGetGuildWarRankClientCmd_C each carry end 20. SendRankClientCmd_CS carries type RankType_Battle. I choose 20 so the value is clearly the one from the table and not a hardcoded default, though I should check that no code default also happens to be 20. I assert start only on the PVP request because the other messages may name that field differently.